The ribbon library no longer builds. Some callers ask an element for its source small image without naming a ribbon style. The right-click handling calls GetBounds on HostControl, whose declared type does not offer it. I want the code to compile again with the same runtime behaviour, so the ribbon can ship.

GetSourceSmallImage today only takes an explicit RibbonStyle, plus an optional palette. Callers probably want the style of the ribbon the item already belongs to. A default parameter can't express that, because RibbonStyle isn't a compile-time constant. So I'll add a parameterless overload that passes RibbonItem.RibbonControl.RibbonStyle and uses the default StyleImagePalette.RibbonItem. That overload assumes the item is attached to a ribbon control; on a detached item it will throw a null reference. That seems acceptable for the existing call sites, but it is worth checking. The same build repair touches other files: casts, enum aliases for image style names, and a GetColored overload.

In the mouse-up path, the element clears ReadyForRightClick when it is neither hot nor excused by a hot parent, or when e.Location falls outside its bounds. GetBounds lives on XView, not on HostControl's declared type, so I'll cast HostControl to XView there. A hard cast is better than "as", which would throw a null reference rather than an invalid cast. If some host is not an XView, the cast fails loudly, and I still need to confirm every host is one. Tests should pin two things. The parameterless overload must return the same image as calling with the current ribbon style. A release outside the element's bounds must still clear ReadyForRightClick.